The XML-building code in this class is hard to read and maintain. Values that are already strings are wrapped in needless conversions. Several element variables carry names that have nothing to do with the element they create, such as credit card nodes named like miscellaneous items or a GridStatus node named after an applied-by status. Request type codes are compared as bare numbers. I want this code cleaned up so it reads clearly, and the XML it produces must stay exactly the same, because stylesheets and other readers of these files depend on it.

The class builds several XML documents by hand. It creates an element, sets its InnerText and appends it, over and over. Many InnerText assignments pass a value through Convert.ToString even though the value is already a string, for example vBrName, vAreaCode, vDesc, vFileName, vEmpCode, vJobRoleName and the ReqType local. The update timestamp calls Convert.ToDateTime on DateTime.Now, which is already a DateTime. The Flag element is set with Convert.ToString(0) and Convert.ToString(1) instead of plain literals. None of this changes the output. It just adds noise to code that is already repetitive.

The variable names cause more confusion than the conversions. The CreditCards and CreditCard elements sit in variables called miscotOffItems and miscotOffItem. Every GridStatus branch uses a variable named AppliedBystatus. The FileName element is held in Document_Path, the Employees root in EmployeeExpense, and the ReqType node in xmlNode1. Someone reading the code has to look at the CreateElement string to learn what each variable holds. I'll rename each variable after the element it creates, such as Employees, GridStatus, FileName and nodeCreditCards. A few names need a prefix because the plain name is already taken in that scope, for example ReqType is the string local.

The ReqType chain compares vReqType against 1 through 6. The comment above it explains the mapping, but the code itself doesn't. I'd rather compare against named request-type values, which are probably already in an enum of the project, cast to int, than add a new set of constants here. Before relying on them, I need to check that each name has the same number: Expense 1, Petty Cash 2, Fuel 3, Car Details 4, BP Number 5, Credit Card 6. If any value differs, a label would silently change. Any other code should still leave ReqType empty.

I have to confirm the output really does stay the same. Convert.ToString on a string returns that same reference, including null, so removing it changes nothing for a null column value either. Element names, their order and the literal texts all stay as they are, including the "Pendding" spelling that readers may match on. For ExpDate, calling ToString("dd-MM-yyyy") directly only compiles if vDate is a DateTime, so I need to check how vDate is declared in that method. If it came from a string, dropping Convert.ToDateTime would change parsing behaviour, and I would keep the conversion. The vUpddate timestamp keeps its whole-second format, so the comment about dropping fractional seconds is still accurate.

This isn't only one file's problem. The other XML builders use the same patterns: meaningless names like root2, root3, vRootGr, MasterName and Id1 through Id5, and redundant conversions on sEmpCode, sBranchName and similar values. I'll apply the same cleanup there so the codebase stays consistent. I'll leave alone the conversions that do real work: Convert.ToString on ints and amounts, Convert.ToInt32 on DataRow columns, and the row-value reads. Those handle object-typed or numeric inputs, and their behaviour, including throwing on DBNull, is outside the scope of this tidy-up.

A test should generate each document from fixed sample data before and after the change and compare the saved XML for an exact match. The samples should cover a null string field, every GridStatus status value including one with no element, every ReqType code from 1 to 6 plus an unknown code, both Flag branches, and the CreditCard path with FileName and FileURL elements. That pins down that only the source changed and the files did not.